The firmware update window misreads and misreports files. A file named with an upper- or mixed-case ".HEX" extension is treated as raw BIN instead of being parsed as Intel HEX. Opening a second file adds its name to the firmware label after the first one. The previous file's dump can also remain on screen. Each open should be judged by its extension in any case and should show only the file just opened.

Today the open routine decides HEX versus BIN by comparing the extension, minus its dot, to "hex" with a plain Equals. That comparison is case-sensitive, so "FW.HEX" falls through to the BIN path and its ASCII records get dumped as bytes. An ordinal case-insensitive comparison is the smallest fix and keeps the rule that every other extension is read as BIN. The display problem comes from mLabReaderVersion.Text being set to its own current text plus the new name, so names pile up. mRichTextBin is never cleared before the new dump is written, so the earlier contents can stay. I'll set the label to a fixed "固件名 : " prefix plus the current name. I'll also clear mRichTextBin at the same point, so the dump reflects only the new file. One more piece of state matters. mIsOpenFile is not reset when a new open starts, so a file that ParseHexFiletoBin rejects could leave the earlier file looking open. I'll clear it at the top, and it is probably set again only on the success path; I need to check that it still is.

The names are confusing, because fileName holds the full path while filePath holds the bare name without extension. I'm leaving them alone. Tests should open an upper-case "FW.HEX" and see it parsed, with start address 0x8001000 and rows up to 080017F0. They should also open a BIN file and then a HEX file in the same window and check that the second one's dump is shown alone.